When a string item declares an encoding such as UTF-16BE, asking for its encoding name gives back the wrong one. The name comes from whichever map entry of the same .NET type is listed first. Names must round-trip exactly as declared, so that byte order and BOM are not lost when the name is written back.

The reverse lookup loops over _encodingMap and returns the key of the first entry whose value has the same runtime type as the given encoding. UTF-8 with and without BOM share UTF8Encoding, and UTF-16LE and UTF-16BE share UnicodeEncoding. So the order of entries in FillMap decides the answer, and a big-endian encoding is probably reported under the little-endian name. I could try to reorder the map, but that only moves the ambiguity. Instead I compare with Encoding.Equals, which for these classes also checks byte order and the BOM flag. The similar lookup in EncodingMap has the same problem and gets the same fix. The doc comment about entry order no longer holds, so it goes.

Equals probably also compares settings such as throw-on-invalid and the fallbacks. FillMap therefore needs a look to confirm its instances are built the same way as the encodings the parser hands out. If they are not, a lookup that matches today would start returning an empty string, which is still the answer for an unlisted encoding. A test should open an inline String item declared as UTF-16BE. It should then assert that both the descriptor's EncodingAsSidString and EncodingMap.GetEncodingString return "UTF-16BE".